The scripting bridge code uses one-letter local names: `s` for the message text in the console-style logging members (debug, info, warning, error) and in `GetString`, plus `m` and `t` in the neighbouring error and server-call code. These names make the code harder to read and review than it needs to be. The locals should be given descriptive names so the code is easier to follow. Nothing may change in what is logged, in how arguments are formatted, or in what scripts see.

Each logging member (Debug, Info, Warning, Error) turns the incoming object into a string, falling back to an empty string on null. It stores that in a local called `s`, passes it unformatted to the matching `Logging.Write*` call, and then reads `m_model.Addon.Debug` for the optional debug channel. `GetString` does the same conversion into `s` and calls `string.Format` only when `args` is non-null, has at least one element, and the text is not empty. Calling the local `s` says nothing about its role. The same habit shows up nearby, with `m` for a regex match and `t` for a task.

The fix is a plain rename: `text` for the message string in all five places, and, in the other file, `match` for the regex result and `callTask` for the `CallScript` task. I could pull the repeated `o?.ToString() ?? string.Empty` into a helper, but that would change the structure rather than just the names, so I'm leaving it. Every use of each name sits inside one method body, so the rename stays local. I'll check that no field or parameter already named `text` is shadowed in these members.

Behaviour has to stay the same. The log file still gets the raw text, the debug channel still gets the `GetString` output, and the empty-text and empty-args checks are untouched. Existing tests should simply pass. If a test exists or gets added, it should pin down three things: null input logs an empty string, a format string with args is formatted only for the debug channel, and empty text with args skips `string.Format`.